In the library tree, choosing "change playlist name" from the context menu starts an in-place label edit. Finishing the edit renames the list in the database under target 0. But the library's lists, such as Picnic, are built-in mood lists. Each one is added at startup with a localized name from the resources and a fixed id, so a rename from the library tree is probably out of step with how these lists are created. Library lists should keep their names, and the rename item should do nothing there. The library context menu, including deleting a mood list, should keep working.

When the form is set up, the library tree subscribes to BeforeLabelEdit and AfterLabelEdit. The rename menu handler, libraryContext_ChangePlaylistName_Click, focuses the tree and calls BeginLabelEdit. The before-edit handler cancels the edit for any node that IsPlaylistNode rejects, which keeps "AllSongs" fixed. The after-edit handler trims the label and refuses empty, unchanged or duplicate names, posting an error through PostLabelEditError for the first and last. Otherwise it calls _dbMaster.RenamePlaylist(0u, ...) and PlaybackPlaylistNameChanged, and cancels the edit if a MusicRecordException is thrown.

The trouble is that the library lists are not user-made. They are added by AddPlaylist with resource strings such as String_Keyword_Picnic and fixed ids. Renaming one writes a new name into the database while the tree's own setup still names it from the resources, so the two probably drift apart on the next start.

I'll drop the two event subscriptions and both label-edit handlers, and leave the click handler with an empty body rather than deleting it. The menu item's Click is probably wired to that name in the designer code. Keeping an empty handler avoids touching the menu layout, though hiding or disabling the item may be worth a later look. PostLabelEditError, PlaybackPlaylistNameChanged and the tree's IsPlaylistNode and IsSamePlaylistName probably still serve the device tree's rename. I'll check that they still have callers before deciding whether they stay.

A test should confirm that the library tree still carries libraryViewContextMenu after setup. It should also select the Picnic node, invoke libraryContext_DeletePlaylist_Click, pump events with the dialog answered OK, and expect nothing to throw. Since the library's label-edit wiring goes away, it is worth checking that device playlists still behave: a song dropped on a new device playlist node through the target tree's drag-drop handler should end up in that playlist.